Subtracting signals goes wrong when a third signal is selected: its times are added to the common time axis, but at times where neither the first nor the second signal has a sample, the result is not a clean zero. Those points should be zero, and only the first two signals should be subtracted.

The subtraction builds a combined time axis, t_ges, and tags each time with a val_from code: 0 for A only, 1 for B only, 2 for both. A time found in neither A nor B falls into the same else branch and also gets 2, as the comment admits. So a time that only a third signal contributes is handled as if both A and B had a sample there. The later code then probably looks up A and B values that do not exist at that time, which yields stale values or an index fault. I'll keep the time on the axis so the output still covers every time, and give it its own code, 3, with an explicit zero value. Dropping such times from t_ges instead would change the curve length.

Separately, the sample time is read from indices 1 and 2. I'll return false when either signal has fewer than 3 samples. The test should subtract A (value 10) and B (value 1) over three samples, with a third signal C adding two later times, and expect 9, 9, 9, 0, 0.